When a formatted-text element carries a prefixed attribute whose prefix is declared on an ancestor element, round-tripping it through the model fails. Reading keeps only the qualified name and value. Writing then tries to emit a name like "p:attr" as a plain local name, which the XmlWriter rejects or cannot bind. Such attributes should survive read and write with their namespace intact, so documents using namespaced attributes can be loaded and saved.

Right now ReadXml walks the attributes with MoveToNextAttribute and stores reader.Name against reader.Value with Attributes.Add. WriteXml passes each key straight to WriteAttributeString(key, value). For a prefixed attribute the key is a qualified name, and the namespace binding is lost. The binding is lost when an ancestor declared the prefix, because no xmlns:prefix attribute exists on this element. On write, the writer gets a name with a colon and no namespace. So on read, whenever reader.Prefix is non-empty and is neither "xmlns" nor "xml", I also record "xmlns:" + prefix mapped to reader.NamespaceURI. That keeps the declaration next to the attribute. Because that key can already be present when the element declares the prefix itself, Add would throw on a duplicate, so I switch to indexer assignment.

On write, I split any key that contains a colon into prefix and local name. I use the four-argument WriteAttributeString and pass the namespace from the stored xmlns:prefix entry when there is one. Otherwise I pass null, so the writer resolves the prefix from its scope. I skip the lookup for the xmlns and xml prefixes themselves, since those are predefined. Tests should round-trip an attribute with an ancestor-declared prefix, one whose prefix is declared on the same element, an xml:lang attribute, and plain unprefixed attributes.